Config.Step is compared and assigned as bare integers (1, 5) in many scripts, including ManageMission. Nobody can tell from the code what each step means, and a mistyped number silently breaks mission gating. The step values should be readable, named states used consistently everywhere.

Today ManageMission writes Config.Step = 5 when a mission is launched, when it is cleared after the win screen, and when the loading screen closes. It writes Config.Step = 1 when the car is spawned and control is given back. Other scripts read the same numbers in different ways. StartMission, AIMain and BirdExt accept 1 or 5. EndMission, FallBridge, WolfOne, DodgeMain and FollowCar act only on 1. BirdExt stops its clock on 5. The meaning lives only in scattered comments. The fix is to give Step named values, Playing for 1 and WaitPlayer for 5, and to use them at every read and write.

Adding local constants in each file would leave Step typed as int and still allow stray numbers. A typed set of names makes the compiler catch every raw use except the literal 0, which C# converts implicitly to any enum. Once Config.Step changes type, every script that touches it has to change too, and the rest of the project still needs a search for leftover numeric uses. Behaviour must stay identical, so tests should check that each mission-flow transition lands on the same named state as the number it replaces.